The script that plays the engine's part only adds the project's decal components. It never touches the game's settings, so nothing shows whether they load correctly outside the editor. It should also read the settings and print the key values.

Today the script sets up a game object, adds the four decal components, and prints each one's base type. That covers the decal types but none of the settings the game depends on. I want it to fetch the shared TCS_Properties instance through its Instance accessor and print trafficCarsLayer, timeScale, freeCoinsAmount, minimumSpeedForOverSpeed and coolDownTimeForSecondAd on one line. That way a run shows at a glance whether the asset is found and its values come through. I will go through the accessor rather than build a fresh object, because a fresh object would probably only show defaults and not the asset's data. I also need to update the header comment to say the script reads settings.

The test should check that the instance loads with the asset's values: "TrafficCar" for the layer and 1.2 for timeScale. It should also check that a second call to Instance returns the same object, so the asset loads only once. How Instance finds and caches the asset still needs a look, since the script depends on it working outside the editor.